When a cake is served to a customer, the customer keeps behaving as if a dish is still hovering over it. A dish released anywhere else, such as fries dropped on the coins area, is then taken by that customer. Cakes thrown in the bin should also come back on the tray, and the bin should not stay in its hovered state.

In `Customer`, a matching dish deactivates the order bubble and calls `dish.OnServingAction()`, but `IsTrigger` is left as it was. A served cake is hidden at once, so no trigger exit ever arrives to clear the flag. The customer then stays "armed", and the next drag that ends anywhere may be handed to it. The simplest fix is to clear `IsTrigger` at the moment of serving. That is where we know the overlap is over. Waiting for a physics callback that will never come cannot work, and adding special cases in the dragged items would not fix the cause. The dust bin probably has the same problem when a binned cake is hidden, and I still need to check that, along with where the refilled cakes are placed.

The tests should pin down both cases. The first serves `Cake0` to `Seat2`, then drops the fries on `CoinsAnchor` and checks that `FriesHolder0` is still busy, meaning nobody took them. The second bins all seven cakes, waits for the refill, and checks that `Cake0` is back at its original tray position and that `DustBin.IsTrigger` is false.